The data store helper for the neighbourhood property-tax situation table is written in a compact, hand-tightened form that no longer matches the other transaction helpers in the project. It builds its cursor array with a loop and an index range, and it shares one parameter list and spliced SQL fragments across cursors. That makes it hard to compare with sibling helpers such as tzona's or tscobroprediosbaldios's, and hard to audit each statement on its own. Rewrite it in the same explicit layout as those helpers. The SQL, parameters and cursor kinds must stay exactly the same.

Today getCursors calls cursorDefinitions and then fills a ten-element Cursor array in a loop. Indexes 6 to 8 become UpdateCursor and the rest become ForEachCursor. In cursorDefinitions, every key-only cursor uses one shared prmKey array holding @NombreDeColonia. The column list and the key predicate live in two strings, sCols and sKey, which are concatenated into the SELECT, INSERT, UPDATE and DELETE texts. T007M14 gets an inline empty Object array. The using directives sit inside the namespace.

None of this is wrong at runtime. The problem is that it is the odd one out. The sibling helpers are being rewritten into one explicit shape. The using directives go at the top of the file. getCursors returns an array literal with one constructor per slot. Each cursor gets its own prmT007Mn array. Every SQL statement is written out in full. With that shape, reading any cursor's definition means reading one line, not rebuilding it from fragments and a range test. Keeping this file in the old form would leave it harder to diff against the others.

I could keep the shared prmKey and the string fragments and only unroll the loop. That would still leave the SQL text split across variables, and it would break the one-array-per-cursor convention the other helpers follow. So I'll expand fully. The SQL I produce by hand has to match the concatenated strings character for character. That includes the trailing space after the UPDLOCK and NOLOCK WHERE clauses, and the double space before WHERE in the UPDATE and DELETE. The INSERT column list must keep the same order as sCols, because setParameters binds by position against prmT007M11. Likewise prmT007M12 must keep @NombreDeColonia last, after the seven value columns.

The per-cursor arguments must survive unchanged. T007M4 and T007M14 have a fetch size of 100, and the others have 1. Only T007M6 and T007M7 have the final flag set to true. The three update-style cursors use the short constructor with GX_NOMASK. In the array literal, UpdateCursor has to sit at exactly positions 6, 7 and 8, which is what the old condition of i >= 6 and i <= 8 produced. T007M14 gets a named empty parameter array in place of the inline one. The static def field and its null guard stay, so definitions are still built once.

Beyond that, the change is layout only. The getResults and setParameters signatures get re-indented, their bodies are untouched, and trailing blank lines are added before the closing braces. Nothing outside this class should need changes, since the cursor indexes the transaction uses stay the same. I should still check that no other code refers to prmKey, sCols or sKey, though as locals they are probably unused elsewhere.

A test should compare the old and new definitions. For each of the ten cursors it should check the name, the exact SQL text, the parameter names, types and sizes in order, the fetch size, and the cursor type: UpdateCursor for indexes 6 to 8 and ForEachCursor for all others. Running the transaction's insert, update, delete and navigation paths against a database would confirm that the behaviour is unchanged.